The remoting setup fails when the application runs on Mono. Opening the TCP server channel and registering the client channel both break there, because Mono's TcpServerChannel has no IsSecured member to set or read. Remoting needs to start under Mono as it does on .NET. The secured choice for the server must still be honoured, and the client must stay unsecured.

Today the server path builds a TcpServerChannel from a properties hashtable and the server formatter sink provider. It then assigns channel.IsSecured = secured and passes channel.IsSecured to ChannelServices.RegisterChannel. The client path does the same with TcpClientChannel, setting IsSecured to false and reading it back. Mono's TcpServerChannel has no IsSecured, so this code breaks there. The way around it is the "secure" channel property, which the constructor reads and which sets IsSecured wherever IsSecured exists. So I put channelProperties["secure"] = secured, and false on the client side, into the hashtable before construction. For registration I pass the plain value (secured, or false) rather than reading the property back. I don't wrap the assignment in a runtime check: the property route works on both runtimes and keeps one code path.

Other parts of the project need similar Mono guards, such as the ClickOnce host detection and the SID lookup, but those are separate edits. A test should start the server channel with secured set to true and then false, register the client channel, and check that registration succeeds on Mono. On .NET it should also check that IsSecured still matches the requested value.